Reading the file system of a Samsung phone over AT commands is fragile. One file that gets no reply stops every remaining file in the same directory from being read. A file reply without the expected header, such as an ERROR, makes the read fail outright. A listing page with no file and no OK or ERROR does not cleanly end the listing. All files that can be read should be read.

In the per-file loop, the code sends the read command. If nothing comes back, it breaks out, which abandons the rest of the directory rather than just that file. When a reply does come back, it matches the +FSFR header and feeds the parm6 size group straight into int.Parse to set MaxSteps, at one step per 512 bytes. If the reply is an ERROR or otherwise lacks the header, the group is empty and int.Parse throws. The fix is to continue to the next file on an empty reply. MaxSteps should be set only when m.Success holds, and 0 otherwise, so the reply still goes through the storing loop as it came. I prefer that to skipping non-matching replies, because an ERROR answer is still evidence worth keeping.

In the listing do/while, which runs while p.response.HasData(), the page with no file entry currently falls through without executing anything new. The loop probably spins or misbehaves on stale data, so I end the list there with an else-break. Tests should cover a silent file followed by a readable one in the same directory, an ERROR reply to a file read that gets stored with zero steps, and a listing page with neither a file nor OK/ERROR that ends the loop.